When a copy, move or rename reaches a destination that already exists, two things go wrong. If the user declines to overwrite, the operation still carries on as if the file had been transferred. If the destination is the source itself, for example a rename that only changes letter case, the file is deleted before it is moved and is lost. A declined transfer should leave everything untouched, and a case-only rename should succeed without data loss.

Today, each transfer branch checks whether the target exists. If it does, it asks UserPromtHelper.Current.PromptOverwriteFile unless OverwriteWithoutPrompt is set. When the answer is Overwrite, the move and rename paths call File.Delete on nameOfFileAfterOperation and then File.Move. When the answer is anything else, the if simply falls through, so the method probably continues with whatever follow-up adjustments come after the transfer, even though nothing moved. I will add an else that returns true right there, so a decline counts as handled and leaves things unchanged. The deletion is the more serious problem. On a case-insensitive file system, a target that differs from the source only in case, or is the same path, reports as existing. Deleting it destroys the source, and the following File.Move then has nothing to move.

Rather than reordering or adding a temp-file step, I will guard the File.Delete with a comparison of Path.GetFullPath of both paths using StringComparison.OrdinalIgnoreCase. When they match, I skip the delete and let File.Move do the case change. This is the minimal change, and it keeps the existing "delete then move" approach that File.Move requires. Its cost is that on a case-sensitive file system a real, distinct target differing only in case is not deleted, and then File.Move probably throws. The other output class has the same copy/move/rename structure, so I will apply the same guard and the same decline return there. Its move and rename branches currently lack any delete, so I will add one to each. Tests should pin three things: a declined prompt returns true with both files unchanged, an accepted overwrite of a distinct file replaces it, and a case-only rename keeps the content under the new name.